The serialization code for receiver controller buttons, and for the related receiver, channel, command and controller models, has redundant casts and leftover context locals that are never read. This clutter hides what each model actually writes and triggers analyzer warnings. Tidy it up without changing what gets serialized or how existing backups and clipboard data deserialize.

In this button's GetObjectData, Description and ActivationTime are cast to object before AddValue, and both Channels branches wrap their expressions in object casts. The Full branch also upcasts the fallback HashSet to ICollection<ReceiverChannel>. SerializationInfo has no string overload, so a string already binds to AddValue(string, object). ActivationTime probably binds there too. The ?? operator converts the new HashSet to the type of Channels by itself, and the Backup/Clipboard conditional is already List<int> in both arms. So the casts add nothing. Here contextInfo is still read through HasRecommendation, so it stays. In the other models, the constructors and GetObjectData build a context local and never use it, and those locals can go.

One edge case needs checking. If ActivationTime were a primitive, dropping the cast would pick a typed overload. That overload stores the same boxed value, so the data still comes out the same. A test should round-trip a button under Backup, Clipboard and Full contexts, with Channels null and populated and Description null, and confirm the stored values and the reconstructed objects are unchanged.